When the app comes back after being away, the free-coins countdown loses the time away twice, because both the start and the coins dialog count it. The timer shows less time than is really left. The time away should be counted exactly once.

The catch-up code subtracts the time since `settings.StopTimerSetting` from `settings.CountdownSetting`, but it never moves that stop mark forward. So every later pass through the same code, such as opening the coins dialog after launch, subtracts the same gap again. The simplest fix is to set `StopTimerSetting` to now right after the subtraction. Each gap is then consumed once, whoever looks at it first. I prefer this to guarding the callers, because any new caller stays correct. Because more than one path can start the timer, `startTimer` should stop any running timer first so two ticking timers do not stack. I still need to check that `stopTimer` copes with no timer running.

I will also look up the four picture image views again in `OnStart`, so the references are probably fresh after a restart. The test should save `Countdown=3000` with a stop time 100 seconds ago, relaunch, open getCoins, and check that the timer reads 48 minutes. If the gap were counted twice, it would read 46 minutes.